The tests around the managers' save file are tangled. One test in the own-class tests sets ice acorn and dig counts by hand, saves, reloads, and then damages the file. A child test drives its own stage progress through SaveData/LoadData and also damages the managers' file. These round trips are now checked from the player's side in the winter season save and family tests. What is wanted is a single test covering a damaged managers' file: the item counts and the child must both come back at their fresh-start defaults.

Right now the own-class test works in two halves. In the first half it writes curIceCorns and curDigged straight onto the item manager, clicks WindowMenu.BackClose to save, and reloads with keepData to check that 7 and 2 survive and that the screen shows "7/20". Its own comment admits these values stand in for real winter play. In the second half it writes "damaged" into ManagersData.dat. Separately, the child tests call AddStageProgress, SaveData and LoadData directly and also break the same file. So the damaged-file case is covered in two places, and the round trips skip the ways a player actually reaches these states.

The round trips are now pinned from the player's view in SeasonSaveTests (winter) and FamilyTests, so I can drop the hand-set halves and not keep two copies of them. I'll rename the own-class test to say what it now checks. It stays as the only damaged-file check. After writing "damaged" and calling ToMenu with keepData, it asserts that the ice acorn count is 0, that both managers still report dataLoadComplete, and that the screen text reads "0/20". I'll also fold in the child checks from the deleted test: childStage is 0, curStageProgressValue is 0, and curScale equals startStageScale[0].

One edge case is the start state. The test still checks that the file is missing after the first ToMenu, so the damaged file is the only data the reload can see. The old child test needed a "quit" before damaging the file, but here I write the file before any save happens, so no quit is needed. The header comment at the top of the file should stop mentioning the counts' save round trip. A short comment should point to where the round trips now live.